When a newborn spawn position is requested and the randomly drawn slot among the first three is taken, the function keeps retrying itself with no limit. If all three slots stay taken, the recursion overflows the stack and crashes the battle. It should always return a usable position.

Get_NewBornS_Place draws nb from Random.Range(0,3), so only slots 0–2 are ever used; the Mathf.Min(15, …) clamp does nothing here. If NewBorn_Place[nb].NewBorn_0 is set, it returns that slot's position. Otherwise it calls itself again. Retrying at random never ends when every slot is occupied, and even when it does end, it can take many draws.

Rather than adding a retry counter, I'll keep the random first pick and then check the other two slots in order, (nb+1)%3 and (nb+2)%3, returning the first that is free. This makes the lookup deterministic and bounded. When all three are taken I return the slot originally drawn, so callers still get a valid Vector3 and nothing needs a null check. Whether callers would prefer to skip spawning in that case still needs a look. A test should pin down two things: with exactly one free slot, the function returns that slot whatever it draws, and with all three taken, it returns one of the three positions instead of throwing.